The window frame code carries small bits of noise: a one-use local that only names an intermediate arrangement, and a hard-coded "move:" key prefix that can drift from where menu keys are built. Tidy these without changing behaviour, matching cleanups elsewhere.

When the other tool windows are hidden, the code folds `others` over `_arrangement` with `Hidden(tool.Name)` into a local `hidden`, then passes it straight to `ArrangeAsync`. That local adds nothing, so I pass the aggregate directly. Behaviour stays the same: one combined arrangement and one save, which the comment above still describes. The early `Task.CompletedTask` for an empty list stays in place.

In the key handler, a side is matched by comparing `key` to the literal "move:" plus `SideName(each)`. I want the prefix to come from `TheMove` joined with ":", so the match cannot drift from wherever the move keys are produced. I still need to check that `TheMove` is exactly "move" and that the keys are built from the same value. Otherwise the match silently finds no side and falls through to the later branches. A test should send a move key for each side and check that a window already on that side is left alone while another window is moved. It should also check that hiding several others results in a single arrange.